The exchange shop's purchase window has no test for its count buttons. Nothing checks that stepping the count up and down lands on the right number, or that buying several lesson notes in one go charges the right amount and adds the notes. Nothing checks that the shop's back button leaves the shop. A test should cover this flow end to end.

The existing shop test near this spot only checks that the purchase window's OK button goes away. Nothing drives the count buttons (Plus10, Minus10, Plus, Minus) or a multi-item purchase. I want one scenario that opens the exchange shop from the menu, opens the first product's purchase window, and taps a mixed sequence. Plus10 then Minus10 should cancel out, and Plus, Plus, Minus, Plus should net to two more, so the selected-number text should read 3. That way a wrong step size or a clamp bug shows up without relying on limits I have not checked.

After OK, the account should show a purchase count of 3 for product 1, Money1 at 700, item 10001 at 8 and "残り 7" remaining, all as a single shopBuyAPI call. Then closing the completion window and tapping ShopBack should hide _shopTabButton0. The exact starting balances and stock probably come from the test account fixture, which still needs a look.